When the notifications component fails to load its list, because the call fails or a row's stored JSON won't parse, the exception escapes. The loading state is never cleared and the user gets no explanation. The same happens when opening a notification's worker request fails. Failures should be reported to the user through the screen's usual error display. The component should still finish loading and keep showing the previous list.

In the notifications load, I build a fresh list by deserializing each row's Summary into ApiNotification. Only after every row parses do I assign Data, then set Loading to false and call StateHasChanged. If LoadDataAsync throws, or JsonConvert hits a malformed Summary, the exception propagates out before Loading is reset. The spinner stays up and nothing tells the user why. The handler that looks up the ApiWorkerRequest by RequestId has the same gap: a failed load throws out of it.

I'll wrap the load-and-parse loop together with the Data assignment in a try/catch that calls Screen.ShowError. Loading = false and StateHasChanged stay after the catch, so they always run. The assignment stays inside the try, which keeps the existing rule that a partial parse never replaces the old list. For the worker request, I'll declare request as null first and catch around the fetch only. A failure then shows the error and falls through the existing null check, just as if no request were found. A test should make the query throw and, separately, feed a malformed Summary. In both cases it should assert that ShowError is invoked, Loading ends false, and Data is unchanged.